When pending-dispense quantities are in use, the pharmacy stock lookup only checks pending, not-yet-dispensed rows for a single store and a single set of medicine IDs. Requests covering several stores, or more medicines than fit in one query, get no deduction for the other stores or medicines, so the available quantity reported is wrong. The lookup should consider every store and every medicine in the request, with large medicine lists handled in full. A pending row must be counted exactly once, even when several request keys point at the same store.

Today the blnUseGet branch runs one query against t_bih_opr_putmeddetail for rows with isput_int = 0, status_int = 1 and a nurse execution date within the last two days. It filters on p_strHjalririaID, on whatever strMedID holds and on whatever strStorageID holds at that point. Those two variables are probably left over from an earlier loop, so only one store and one batch of IDs is covered. The pending rows that are returned then feed the deduction from stock, and every other store in p_gdicDeptDefMedID is silently ignored.

My plan is to build the store list from p_gdicDeptDefMedID itself. A key may carry the store after a '*', so I take the segment after it when there is one and the whole key otherwise. Several keys can map to the same store with overlapping medicines. If I queried per key and merged the results, the same detail rows would come back twice. DataTable.Merge on a table without a primary key probably just appends them, which would double the pending quantity. So I first collect trimmed, distinct medicine IDs per store, then query each store in slices of `all`, the batch size the surrounding code already uses, so long IN lists stay bounded. Each slice goes into a fresh temporary table that is merged into dtbPharmacy. The IDs and store IDs go through m_strSqlText the same way the existing filters do. As before, the return code from lngGetDataTableWithoutParameters is not checked.

Some edge cases need care. A store with an empty ID list produces no query. A key without '*' must still work. IDs with stray whitespace should collapse together. The code after this branch needs a check that it sums rows by medid_chr and medstoreid_chr and does not assume a single store. Tests should cover two keys sharing a store with overlapping medicines, where each pending row is counted once. They should also cover more distinct medicines than `all`, where every batch is queried, and two different stores, where both stores get their pending quantities deducted.